The battle pass UI checks each request task's result against the success code by casting ErrorCode.OK to an int before comparing. This noise is repeated across many UI screens, and it hides that the value is an error code. Result checks should compare directly against ErrorCode.OK, matching how the rest of the UI is being tidied. Success and failure handling must behave exactly as before.

In this battle pass UI code, four result checks follow the same pattern. Three sit in task completion callbacks: returnTask.ReqResult or returnTask.SetReqResult is compared with (int)ErrorCode.OK. The fourth is in the all-level reward balance path, where BattlePassAllLevelRewardBalanceReqTask's SetReqResult is compared the same way. The success branches hold the real work: refreshing the reward tab, handling m_tempEnoughItemBuyShortCut, calling onEnd(true, isUpgrade), and showing the box tip. None of that should change. The same cleanup is going on in other UI files, such as the ammo reload AckResult checks, and alongside it redundant casts are being removed elsewhere. So I am dropping the casts rather than keeping them here for consistency.

In C#, an int cannot be compared with an enum member without a cast. Dropping the cast therefore only compiles if these result properties are typed as ErrorCode. That probably means the request task types need their ReqResult and SetReqResult declarations checked and possibly changed, and other code that reads them as ints still needs a look. A test should confirm that an OK result still takes the success path in each callback, and that any other code, or a network error, still takes the failure path.